On a phone, tapping a planning in the list opens its detail page, but the tap does not finish until that page is closed again. Anything waiting on the tap stays blocked the whole time. The tap should complete once the detail page is shown.

Right now the phone branch pushes the detail view and then awaits Navigation.WaitForClose(view). Only after that does it destroy afterPlanningDetailViewModel and call SelectedModel?.UpdateProperties(). Because the await covers the close as well, the command behind the tap stays pending for as long as the page is open. A caller that awaits the tap, such as a test host stepping through the UI, then hangs until it gives up. The cleanup and refresh still have to happen after the page closes, and they should not be dropped.

I'll keep awaiting PushAsync, so the tap ends once the page is shown. The close-time work moves into a continuation on WaitForClose, and the returned task is discarded. That continuation touches the view model and bound properties, so it runs on TaskScheduler.FromCurrentSynchronizationContext() to stay on the UI thread. SelectedModel is read when the page closes rather than at tap time, which matches the current code. A test should tap a row, check that the detail page title appears right away, then go back and open another planning.